The "remember password" option saves the password to the settings file using the same reversible encoding the app uses for server requests, so anyone who has the file and the app can read it back. The saved password should only be readable by the same Windows user on that machine. Settings files already saved in the old form must still load the password.

When settings are saved, LastUserPwd goes through ServerInteractionModule.Instance.EncodeRequest with LocalizedStrings.ProductFileName, and on read DecodeResponse reverses it. That codec exists for talking to the server, not for at-rest storage. Anyone with the codec and the product name can recover the value. I'd rather not invent and manage my own key, so I'll use ProtectedData with DataProtectionScope.CurrentUser. It ties the stored blob to the user account with no key kept in the app. I'll write it as Base64 of the protected UTF-8 bytes.

On read, I'll try Base64 decode plus Unprotect first. If that throws, I'll fall back to the old DecodeResponse, because an old-format value either fails Base64 parsing or fails Unprotect. The existing outer catch still handles a value that neither path understands. The project probably needs a reference that provides ProtectedData; I need to check that. The test should save "secret", confirm that the stored string no longer decodes to "secret" through DecodeResponse (allowing for a FormatException), and then write an old-style EncodeRequest value and check that it reads back as "old".